Selecting a server on the servers page goes wrong in two ways. If a region's expander has not been opened or drawn yet, the page cannot find that server's item, so the selection is not reflected there. Pressing connect for a server that has no matching config file crashes the app instead of telling the user. The page should find the chosen server's item no matter whether its group has been displayed. A server without a config file should show a message asking the user to pick a server, and no connection should start.

To locate the chosen server, the page loops over `spRegions.Children` and calls `FindDescendants<ExpanderItem>` on each child, keeping the first match. `FindDescendants` walks the visual tree with `VisualTreeHelper.GetChildrenCount` and `GetChild`. Before an expander has applied its template and built its visuals, that count is zero. So items in a region that has not been expanded or rendered are never found, and the loop ends with no match. The fix is to walk the logical tree with `LogicalTreeHelper.GetChildren`. That tree exists as soon as the expanders and their items are built.

`LogicalTreeHelper.GetChildren` returns plain objects, which can include strings or other non-DependencyObject content, so I filter with `OfType<DependencyObject>()`. The depth-first, lazy order stays the same, and the start node is still never yielded. I could instead force `ApplyTemplate` or `UpdateLayout` on every expander before searching. That does layout work only to make a lookup succeed, and it depends on when the search runs. One thing still needs a look: the `ExpanderItem`s built in the expander code should be logical children and not appear only through a template. They are probably added as content, which is what the logical walk relies on. The comments on the loop and the helper must say logical tree, not visual tree.

On connect, the code compares each `FileModel` entry's `Id`, as text, with the server id. It then reads `.File` straight off `FirstOrDefault`, which throws when nothing matches. I will use a null-conditional read and treat a null result as "no usable file". In that case the code shows a message box asking the user to choose a server and returns before working out the username and password or starting the VPN. The null check also covers an entry that exists but has a null `File`.

Tests should pin down three things. A server inside a never-expanded region is found. The first match still wins. A server id with no file entry shows the message and does not connect.